The user control that marks a tapped spot on the map, shows details for it, and does reverse geocoding is named Weasel. That name says nothing about what the control does, so anyone reading the main page, the settings comments or the XAML type registration has to go and look it up. The control should get a descriptive name that reflects its role as a place marker, used the same way everywhere it appears. Its behaviour on the map should not change at all.

The control class Eldelia.Weasel is a sealed partial UserControl. MainPage holds one reused instance in _MyWeasel. It is shown and positioned with MapLayer.SetPosition on a map tap, hidden on pin taps and grid taps, and removed from MyMap.Children in another file. The generated XAML type info also refers to it by name. Slot 56 holds the type name string, the typeof entry and the Activate_56_Weasel activator. The case 56 branch wires that activator into a XamlUserType that derives from UserControl.

I am renaming it to PlaceMarker, which says what the control is. Putting an alias or a wrapper on top of Weasel would keep the confusing name alive, so the rename has to be complete. Because the class is partial, the XAML file and its x:Class need to move along with the code-behind. Otherwise InitializeComponent won't bind. The type-info tables are keyed by index, and the rename keeps index 56. The string, typeof, activator method name and the case 56 assignment all have to agree, or the build will fail, or lookups by name will fail at runtime. The comments that mention the old name, such as the RevKey summary and the tap-handling notes, get updated too. The field becomes _MyPlaceMarker.

I should probably search for any leftover "Weasel" references, in XAML resources, styles or strings, that the compiler won't catch. A good test is to tap the map, check that the marker appears and moves on later taps, then tap again and check that it hides. Resolving "Eldelia.PlaceMarker" through the XAML type provider should also succeed.